Two linking and page-mode problems need fixing. If channels 1/2 and 3/4 are both linked and channel 3 is on screen, unlinking 1/2 breaks the 3/4 link in the EQ page, so edits to channel 3 stop reaching channel 4. Unlinking a pair should only affect that pair. Separately, when the preset view refreshes, the page mode should follow the device's current preset.

Each output pair's unlink branch (Out1, Out3, Out5, Out7, Out9) makes its button visible again and then clears f001.LinkChn without any check. f001 holds a single LinkChn, the link of the channel currently shown. So when 1/2 and 3/4 are both linked and the EQ page shows channel 3, unlinking 1/2 wipes "Out3". After that, channel 3's PEQ writes no longer go to channel 4, even though the 3/4 link still stands. I'll clear LinkChn only when it equals that pair's own first channel, like "Out3" for the 3/4 pair. A broader reset would bring the same bug back. If the shown channel is the pair being unlinked, it still gets cleared as before. The test should link 12, link 34, then unlink 12, and check that LinkChn is still "Out3". Then a band gain change on eq_0 should produce PEQ writes for both channel index 2 and 3.

RefreshPreset currently reads the device's DevMess but never sets _userMode. I'll set it from mess.CurrentPreset > 4, so presets 1–4 give the fixed page and higher numbers give user mode. A test should connect a fresh device that starts on preset 1 and check that the fixed page is shown, the same as at program start.